Several gameplay scripts carry redundant code: component lookups that ask a Transform for its own transform, and a setup step that fetches an AudioSource which looks unneeded. It makes the scripts noisier and a little wasteful. I want the clutter gone without changing how anything behaves in play.

In RoleFunction's setup, _audio is filled with GetComponent<AudioSource>(), next to the separate boomAudio taken from the boomEffect instance. The catch logic checks catchMeTongue.parent.gameObject.activeSelf, so catchMeTongue is already a Transform. That makes catchMeTongue.transform.position a needless extra property access. Reading catchMeTongue.position gives the same value. The same pattern turns up in Paw's weapEffect and in RewardFace's Find("bg") result, and I'm tidying those alongside this.

Removing the _audio assignment is the risky part. Before I drop it, I still need to check every place _audio is read. It has to be either unused, or set some other way, such as through the inspector. Otherwise sound would silently stop playing. A quick play check should confirm two things: while the tongue's parent is active, a caught role still snaps to the tongue's position, and any sound that relied on _audio still plays.